GameObjectCheck switches on gameCamera.CameraMode using the bare numbers 1, 2 and 3. A reader cannot tell which camera state each branch handles, and the branches can quietly drift out of step with GameCamera if its mode values change. The cases should read as the camera modes they stand for, with behaviour unchanged.

The switch in GameObjectCheck compares CameraMode against literal 1, 2 and 3. Case 1 computes the distance to the camera and handles the isShow flag. Cases 2 and 3 compute the distance, check it against 300, and set mult from Mathf.CeilToInt(distance / 300f). Nothing in this file says which number means airplane, parachuting or ground. The meaning probably lives in GameCamera, which I understand to define airplaneMode, parachutingMode and groundMode. I still need to check that they exist and what their values are.

I'll replace each literal with GameCamera.airplaneMode, GameCamera.parachutingMode and GameCamera.groundMode. C# switch labels must be compile-time constants, so those members have to be const, not static readonly fields. If they aren't, this won't compile and GameCamera needs a small edit. Their values must also be 1, 2 and 3 in that order, or the branches will swap behaviour. The branch bodies and the 300 thresholds stay as they are. A test only needs to confirm that each mode still picks the same branch as before.